The network reply handlers, including the tournament ban handler, each implement the message interface directly and reuse the old default message type and its helper names. Move them onto the shared handler base and message base so every handler follows one pattern, with unchanged behaviour.

Right now NetworkHandlerTournamentBan implements IHandleNetMessage itself. Its RootObject derives from NetworkHandler.DefaultMessage and relies on IsResponseOK and PrintJson. The other stat, team and league handlers use the same pattern, and they are being moved together onto BaseHandler and RootObjectBase. This one has to move with them so the codebase does not end up split between two conventions. Moving it means HandleMessage becomes an override of the base method, the success check becomes IsSuccess, and logging goes through LogMessage.

I keep the body the same: the null-content early return, the try block, and triggering TournamentBanReceiveMessage with Data.BanCount. A reply with no Data still throws inside the try and ends up in the exception popup, so that path is unchanged. I still need to confirm that IsSuccess means the same thing as IsResponseOK did. A test should check two things: a successful reply raises the message with the right ban count, and a failed or null reply does not raise it.